The list and row-navigation queries in our model classes (ALL, RowFirst, RowLast, RowPrevious, RowNext) fail when the current session ID is not a plain number. The session ID goes into the generated EXEC statement as bare text, so a value with letters or dashes yields invalid SQL and the grid or navigation call errors out. The session ID should reach the stored procedure as a proper string literal, and a missing session should still arrive as NULL. This needs to hold in every model that builds these statements, so browsing and paging work whatever form the session ID takes.

In this class, each of the five static builders (ALL, RowFirst, RowLast, RowPrevious and RowNext) concatenates an EXEC statement against SysDataSP. It passes @UserEntryID, @SessionID, @Search and either the paging values or the row id. @Search already goes through Utils.valNull, and the integers are formatted with the invariant culture. The session value from GetSessionValue(Sessions.SessionID), however, is inserted as-is. If that value is anything other than a bare number, SQL Server reads it as an identifier or a syntax fragment, and the whole statement fails.

The fix is to wrap the session value in Utils.SingleQuotesExceptNull wherever @SessionID is built. The name says what I need: quote a real value as a string literal, and leave a null as the keyword NULL. The procedure then gets NULL for a missing session rather than the text 'NULL'. I'm not reusing valNull here, even though it sits right next to it in the same call. Its name suggests it folds empty values into NULL, and I'd rather not change how an empty-but-present session ID is treated without checking. Before relying on SingleQuotesExceptNull, I still need to confirm two things in its body: that it doubles embedded single quotes, and how it handles an empty string.

I'm leaving @UserEntryID unquoted. It is probably numeric, and quoting it would be an unrelated change to the procedure's input types. I'm also not reworking these builders into parameterised commands. Whatever executes the returned string expects a finished SQL string, and that would be a much wider change than this fix needs.

The same pattern is repeated across many model files, so this can't be a one-file edit. Some use the "EXEC [sp] @UserEntryID = ..., @SessionID = ..." concatenation form, as here. Others use interpolated expression-bodied members, such as the vehicle insurance model calling dbo.spGetVehicleInsurance with @IDFirst, @IDLast and so on. One builds @Mode='...' calls where the session value goes into a parameter named @UserID rather than @SessionID. Another, inside an #if REPEAT block, passes it as @ssid. In each case the thing to find is the GetSessionValue(Sessions.SessionID) call, not the parameter name. I'll search for that call throughout the project so I don't miss variants, including code compiled only under conditional symbols. I should also check whether any stored procedure declares its session parameter as an integer type. Passing a quoted string there would still convert for numeric values, but it is worth a look.

The edge cases are few. A null session must produce NULL unquoted. A numeric session ID will now arrive quoted, which a varchar or nvarchar parameter accepts, and which an int parameter should implicitly convert. A session ID containing a quote character depends entirely on how SingleQuotesExceptNull escapes it, which is one more reason to read it first.

A test should build each of the five strings with a session ID containing letters and dashes, and assert that the @SessionID fragment is single-quoted. With no session value, the fragment should be the bare NULL. With a value containing an apostrophe, the statement should still parse as valid SQL. Running one generated statement against a test database per model family would confirm the procedures accept the quoted value.